Defining column layouts in code, for example for system tables, means calling the ColumnInfo constructor with bit position, precision and scale every time, even for columns where these values mean nothing. I want a shorter way to describe such columns so the definitions stay readable and harder to get wrong.

ColumnInfo has a constructor taking name, id, xtype, typestat, lengthx and offset, plus bitpos, precision and scale. Every caller that builds column metadata by hand has to supply all nine values. For most fixed-width or character columns the bit position and scale carry no meaning and end up as zeros. The new system-table definitions will add many such literal column lists, so the noise adds up.

I'll add a six-argument overload that forwards to Init_Schema with bitpos, precision and scale set to 0. An overload fits better than optional parameters because the surrounding code looks like it targets an older C# style. Forwarding to the shared Init_Schema keeps a single place where state is set. Bit columns still need a real bitpos, and decimal or numeric columns still need precision and scale, so those must keep using the full constructor. A test should check that the short form produces the same ColumnInfo as the full form with three zeros.